The player manager and its neighbouring networking and lobby classes use placeholder local names like `temp` and `player_` for very different things: a copied member list, a spawn position, other players being hidden. This makes the code hard to read and review. Give these locals names that describe what they hold. Behaviour must stay exactly the same.

In PlayerManager, `GetPlayers` copies `members` into a list called `temp`. The non-VR spawn branch reuses the name `temp` for a `Vector3`: it takes the spawn transform's position and raises it 0.7 on y before instantiating `NoVRPrefab`. The challenge-mode loop that turns off renderers on every `playerWrapper` in `objects` calls its variable `player_`, probably because `player` is already taken in that scope. I plan to rename these to `players`, `spawnPosition` and `otherPlayer`. A name like `player2` would also avoid the clash that the underscore was working around, but I'm not using that.

This is only a rename. Every reference inside each scope has to change with it, or the code won't compile. The null check, the renderer loop, the 0.7 offset and the `isLocalPlayer` assignment all stay as they are. The same cleanup applies to the other classes that use `temp`, `pS`, `members_` and `s1`/`s2`. Callers such as `InLobbyController` depend only on the return value of `GetPlayers`, so they are unaffected. Nothing here needs a new test. A successful build, plus a quick check that non-VR spawning and challenge-mode hiding still behave the same, is enough.